The blur overlay misbehaves in two ways. If it is shown and hidden in quick succession, the fade-in and fade-out run at the same time and fight over the alpha, so the overlay can flicker or end in the wrong state. Also, the tint of the second blur image never follows the fade at all. Showing or hiding should cleanly replace any fade already running, and the tint should fade along with the blur.

Right now both the show method and hideBlur start a fresh SetAlpha coroutine and keep no handle to it. Calling one while the other's fade is still in progress leaves two loops writing cggo.alpha and _BumpAmt every frame. Whichever finishes last wins, and the hide flag from the earlier one can still act. I'll keep the running fade in a single field and stop it before starting the next. That is simpler than adding a flag the loop would have to check. The Speaker coroutine is a separate concern, so I leave it alone. After StopCoroutine the alpha stays wherever the old fade left it. The new fade still starts from its fixed value, which means a jump, but only one writer remains.

Inside the loop, color is a local copy and is never applied. Its alpha is also set to cggo.alpha * 155, far above the 0–1 range a Color uses. I'll scale it to 155/255 and write it to the second image's material as "_Color". That material is probably shared like the blur one, so this probably also tints other Images using it. I still need to check that its shader exposes _Color. A test should show, then hide at once, and assert the final alpha is 0 with the canvas hidden. It should also check the color alpha reaches 155/255 at full fade.